The marker status editor still refers to the old status names: Opened, Fixed, Halted. The status set is now Open, In Progress, Solved and Closed. The editor should offer exactly those four, in the same on-screen order, so a status can still be edited.

CreateStatuses builds a fixed list of four Marker.StatusEnum values: Opened, Fixed, Halted, Closed. It looks each one up in MarkerElement2.statuses to build one entry per status. The comment says the list order is the display order, kept by an index prefix in each name. That dictionary is now keyed by Open, InProgress, Closed and Solved, with the labels and colours set there. Any value the list names must be one of those keys, or the lookup fails.

I keep the list and its order, and map each old value to its new name. Opened becomes Open, Fixed becomes Solved, Halted becomes InProgress, and Closed stays. I could instead loop over the dictionary, but its order is not the intended display order, so the explicit list stays.

Other places, such as MyOpenIssues and the Closed check in Markers2, move to the same names. A test should check that the panel builds four entries in the order Open, Solved, In Progress, Closed, each with the label and colour from MarkerElement2.statuses.